The partial class DatasetParameterContainer declares the same public data-object fields in several of its files. Tag and STD_LockingState_1 appear in many of them, and the diagnostic-item fields such as SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1 appear in at least two. C# does not allow duplicate member declarations across parts of one partial class, so the device model cannot be maintained cleanly. Each parameter field should be declared exactly once for the whole class, with its name and type unchanged, so every dependency and refresh attribute that names it by string still resolves.

Each partial file of DatasetParameterContainer declares the parameter fields its attributes depend on. In this file that means the diagnostic item 2, 3 and 4 fields: the Union codes, the event categories and the timestamps. Their doc comments say the DependencyAttribute lists refer to them by exact string. Other parts of the class re-declare several of the same names. SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1 appear again elsewhere, and Tag and STD_LockingState_1 are repeated across many files. In one class that is a duplicate-member conflict, and it also makes it unclear which declaration is the real one.

The root cause is that every partial file acts as if it owns the fields it references. I don't want to pick one existing file as the owner and leave the others as they are. That would leave the shared fields scattered and easy to re-duplicate when someone adds a new partial. I'd rather have a single place that declares every shared parameter field once, and have each partial file only reference those fields through its attribute strings. So in this file I drop all the item 2, 3 and 4 declarations except SPV_DiagItem3Timestamp_1, which stays here. The same cleanup applies to Tag, STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1, SU_Temperature_1, AIPA_TargetMode_1, the item 1 and item 5 fields, and the others that are repeated across the partials.

The main risk is removing a name that then has no declaration at all. The compiler will not catch that, because the DependencyAttribute strings are not checked. For every field I remove, I need to confirm that exactly one declaration survives in the class, with the same type. For example, SPV_DiagListItem3Union_1 must remain an EDDEnumerated32DataObject and STD_LockingState_1 an EDDBitEnumerated16DataObject. The spelling must also match exactly. The framework probably populates fields by name through reflection, so a missing field would probably only show up as a silently broken dependency.

A clean build of the class is the first check. Beyond that, a test should reflect over DatasetParameterContainer and collect every string named in its dependency and refresh attributes. It should then assert that each string matches a public field of a data-object type. That pins down the by-name contract that these doc comments keep warning about.